AddUserToOrganize ignores the users I pass in. It works off the department's own current member list instead, so the requested users are never added, and existing members that are not visible get inserted again. Each user in the table I supply should be added to the department unless the department already has them as a visible member, so department membership edits actually take effect.

Right now AddUserToOrganize assigns ReadOrganizeUserList(nOrganizeID) to the DataTableUser parameter, which throws away the caller's table before it is read. The loop then walks the department's existing users. It filters that same table for "UserID = x AND Visible=1" and calls InsertOrganizeUser for any row that is not visible. The net effect is to re-insert hidden members and never touch the requested ones. I'll keep the department list in its own local, DataTableOrganizeUser, iterate the caller's DataTableUser, and run the Select against the department list. Reusing the parameter name was the whole bug, so a separate variable is the simplest fix. A user with only a non-visible row in the department still gets inserted, and I keep that.

The department list is read once before the loop. So if the caller's table has the same UserID twice, both copies are probably inserted; that deserves a look. The data layer now throws its prompt from WriteIntoEventLog, so a failed InsertOrganizeUser stops the loop partway. AddOrganize's comment also needs to stop promising a 0 return. Tests should cover three cases: a new user gets inserted, a user who is already visible is skipped, and a user present only as hidden is inserted.